DCB's getAddr currently hands native code the address of a pinned managed object. That pin is never released, so every DCB that calls getAddr keeps memory fixed for good and disturbs the garbage collector. Cloning a DCB also copies the cached address, so the clone points at the original's memory. Each DCB should own its native buffer, release it once the object is gone, and never share it with a clone.

Today getAddr checks whether _addr_of_struct_fld is still zero. If it is, it pins _helper_struct with GCHandle.Alloc(…, Pinned), stores the handle in _gc_handle_fld and caches AddrOfPinnedObject. Nothing ever frees that handle, so the pin lives as long as the process. Pinning a boxed helper also looks fragile: the comment says the helper is marshalled from its current state on every call, so the pinned object is not really what native code reads. MemberwiseClone does a shallow copy, so the clone inherits the cached address and would write into the same memory. I'll allocate an unmanaged block of Marshal.SizeOf(typeof(DCBHelper)) with AllocHGlobal and keep caching it. The existing marshalling step then fills that block each call.

To release it, I'll add a finalizer that calls FreeHGlobal when the pointer is non-zero. In MemberwiseClone I'll reset the clone's pointer to zero, so the clone allocates its own block and the two objects never free the same memory twice. _gc_handle_fld is probably now unused; I'd check whether anything else reads it before removing it. Tests should check that a clone gets a different address from getAddr than its source, and that repeated calls on one object return the same address.